Callers of isDotNetObject and isExternalCOMObject have to pass bare integers for the scope argument, with nothing in the interop layer to say which number means local, library or declared global. The meanings of these scope codes should be readable at the call site and should match the object model's variable scopes.

Right now isDotNetObject and isExternalCOMObject take an int scope, and the interop class gives no names for the values. The numbers the engine expects are the same as ObjectModel.VariableScope: 1 for local, 2 for library, 3 for declared global. Callers probably either hard-code these or cast the enum. Alongside this, the shared engine numbers (library kinds, explorer kinds, compat and flavor codes) are being gathered into VeeConstants. I'm putting the scope codes as a small nested class right beside the DllImports instead, because they apply only to these two calls.

I'm keeping the extern signatures as int and not switching to the enum. That way the marshalling stays the same and the values are not tied to the enum's layout. The doc comment states that the numbers are the same as VariableScope. Existing callers still need a look so they use the names. A test should check that each constant equals its matching VariableScope value.